Reading a text setting from the WeChat config section should work like the numeric lookups: when the key is absent, the caller's fallback comes back. Today only typed values such as ints and doubles are checked for this, so callers of text settings can't rely on it.

The ReadSection test runs WxCfgMngr in a separate AppDomain and joins several results with pipes. It reads MPAppID, GetValue("Retry", 0), GetValue("Rate", 0d), GetValue("Missing", 9) and GetDateTimeValue("Since"), then AppSecret, which comes back empty. The numeric lookups already fall back for a missing key, since "Missing" yields 9. A string lookup with a default is never exercised, and I'm not sure the string path honours the default. It probably needs a look, in case it returns null or an empty string, or fails to convert.

I'd rather WxCfgMngr give one consistent answer than have each caller test for null or empty and substitute its own fallback. The edge case to keep apart is a key that is present but empty versus a key that is absent. AppSecret should stay empty, and only a truly missing key should take the default. The test should pin both by appending GetValue("Missing", "none") and expecting "…2024-03-05||none". The empty AppSecret and "none" then sit side by side.